The helper that answers Mono's managed file dialogs in tests is private to the configuration save/load tests. A new firmware-update test must answer the "Load Firmware" dialog too. The helper should be shared by all test classes rather than copied.

Right now AnswerFileDialog is a private static method in the configuration test class. It starts a Windows Forms timer that ticks every 100 ms. On each tick it looks through Application.OpenForms for a form with the given title. When it finds one, it disposes the timer, puts the path into the editable DropDown combo box, and clicks the form's AcceptButton. The firmware-update test drives FirmwareUpdate from the menu, which opens a "Load Firmware" dialog, so it needs this same helper. Copying the method would let the two copies drift apart. Instead I'm moving it, unchanged, into the shared Ui helper class next to Call and WaitFor, and making it public. Other test files probably already import System.Windows.Forms, so a bare "Timer" name could become ambiguous there. To avoid that, I write the type out in full as System.Windows.Forms.Timer.

The three calls in the configuration test become Ui.AnswerFileDialog. Its behaviour stays the same, so the save/load round-trip assertions should still pass as they are. The new firmware test then checks the whole flow. It expects the port to reopen, the _tmrLoadData timer to stop, the title to read "Connected", and the first user's name to be cleared by the workshop defaults.